The KeepersRecoverSequence wrapper does not build, and neither do several sibling prompt-sequence wrappers. Each call into the native runtime, in the constructor, the PrefabFlavorContext getter and getPromptData, declares its exception out-argument as a managed Il2CppException. That does not match what the native invoke hands back. The type mismatch stops these classes from compiling, so they cannot be constructed or used at all. They should compile again. A native exception should still surface as a managed exception, and a call that succeeds should still return the wrapped result.

KeepersRecoverSequence makes three calls through IL2CPP.il2cpp_runtime_invoke: the PrefabFlavorContext getter, the constructor taking a SequenceID, a string and a command list, and getPromptData. Each declares its last argument as `out Il2CppException exc` and then passes exc to Il2CppException.RaiseExceptionIfNecessary. The getter and getPromptData resolve the method virtually with il2cpp_object_get_virtual_method. The constructor invokes its method pointer directly. None of that dispatch logic is broken.

The fault is only the type of the out-argument. The newly written SelectRelicPrompt constructor calls the same invoke with `out IntPtr exception` and hands that raw pointer to RaiseExceptionIfNecessary. So the native invoke probably reports exceptions as a raw pointer, and the checker probably takes a pointer and turns a non-zero value into a managed throw. An out parameter has to match its declared type exactly, so `out Il2CppException` cannot bind, and the class fails to compile.

I could try to keep a managed exception object at the call site, either through an overload or by wrapping the pointer before the check. That would add a second path for something RaiseExceptionIfNecessary already handles, and it would break the pattern that SelectRelicPrompt follows. The smaller fix is to declare the out-argument as `nint`. In C# that is the same type as IntPtr, so it matches the native signature. The next line can keep passing exc to RaiseExceptionIfNecessary unchanged. I am leaving every result-handling line as it is. The getter still wraps value2 in a new PrefabFlavorContext without a zero check. getPromptData still returns null when the native side returns no composition. The constructor still ignores intPtr2.

The same wrong out-type appears in LandmarkTowerScoreSequence, KeepersDelveSequence and LiveOffTheLandSequence. LiveOffTheLandSequence also has a RunBaseAnimationsFirst getter that needs the fix. All of them have to change together, and I still need to search for any other `out Il2CppException` at an invoke site. The main check is that these classes compile. Beyond that, a test should construct a KeepersRecoverSequence and call getPromptData on it, and cover three cases. When the native method succeeds, the wrapped composition or context comes back. When the native side returns zero for the composition, getPromptData returns null. When the native side raises, RaiseExceptionIfNecessary throws a managed exception rather than the call failing silently.